The logging service picks its local HTTP port with its own open-probe-close routine instead of using the project's shared free-port helper. Port selection should go through one common place, so every component finds a port the same way and fixes apply everywhere.

The LoggingService constructor chooses a port by starting a TcpListener on IPAddress.Loopback with port 0 and reading the assigned port from its LocalEndpoint. It builds Url as a 127.0.0.1 "/log/" prefix, stops the listener, and then starts the HttpListener on it. This duplicates free-port logic that probably also lives in Repo.FreePort(). The duplicate is also the only reason the file imports System.Net.Sockets. I'd rather call Repo.FreePort() than copy the probe or move it into a private helper here. That way a later fix, such as retrying on a race where another process grabs the port between probe and bind, lands in one place. I still need to check that Repo.FreePort returns a loopback port usable as an int or string in the concatenation.

After this, the Sockets using goes away. System.Net stays, since HttpListener needs it. Prefixes.Add and listener.Start are unchanged. A test should construct LoggingService, check that Url matches the "http://127.0.0.1:<port>/log/" form with a nonzero port, and check that a request to it gets a response. Constructing two instances should give distinct, working URLs.